On the exam pages, two named sample accounts are shown the correct answer for certain questions, in labels such as labDOKAnswer through labGOKAnswer. The text is white, so it is hard to see, but it is still rendered and shows up when selected. These answers should no longer be exposed to anyone taking the exam. The behaviour for all other users should stay the same.

Today, for the question blocks D, E, F and G, the code checks whether myUserName.Value, with spaces stripped, equals one of two sample user names. If it does, it sets the matching OKAnswer label to Visible=true with a white ForeColor. That quietly reveals the correct answer to those two accounts. Anyone else takes the else branch, which I am leaving untouched. The white colour only hides the text visually. In ASP.NET the label is still written into the page while Visible is true, so the answer can be read by selecting the text or viewing the source.

The smallest fix that actually hides the answer is to set Visible to false inside each of those branches. A server control with Visible=false is not rendered at all. I could delete the whole special-user branch, but that would mean reworking the else paths and would risk changing behaviour for everyone else. The ForeColor line can stay; it no longer has any effect. A sibling page has the same pattern with different names, for labAOKLook, labBOKLook and labCOKAnswer, and it needs the same change. A test should log in as each sample user and check that the page markup contains no answer text.